Two problems in the editor code. First, dialogs opened from the note editing handlers are never disposed, so they leak resources every time they are used. Second, working out the next number for a new object alias goes wrong in two ways. An alias with a very long numeric suffix makes the editor crash. A bare alias such as "Rect" also lowers a higher number that was already found.

Two of the note-editing handlers create a dialog, show it, and may raise OnNoteFsObjEdited, but they never release the dialog before calling UpdateAnimationTab. I'll dispose dlg in both handlers after the result is handled. That matches the resource cleanup being done elsewhere in the editor. A using block would also work, but the explicit Dispose keeps the existing structure.

In the alias numbering loop, the regex "^[1-9][0-9]*$" accepts any length of digits. An alias like Rect followed by eleven digits passes the check, and then int.Parse overflows. I'll cap the pattern at nine digits, "^[1-9][0-9]{0,8}$". That stays below int.MaxValue and keeps the rule that leading zeros are rejected, so "Rect01" is still not a numbered alias. Longer suffixes simply stop counting as numbered.

The bare-alias case sets nNumberToBeSet to 1 unconditionally. If "Rect5" is seen before "Rect", the running maximum is lost. Taking Math.Max(nNumberToBeSet, 1) makes the result independent of order.

Tests should cover four cases:
- a ten-digit suffix does not throw;
- a nine-digit suffix still counts;
- "Rect" seen after "Rect5" keeps the higher number;
- "Rect01" stays ignored.